Each call to this method opens a kernel mutex handle and never closes it. Repeated calls, on success or failure, leak handles and slowly grow the process's handle count. Every path out of the wait should release ownership where it applies and close the handle.

Today the method gets a mutex handle, calls WaitForSingleObject on it, and in the owning case runs the work inside a try whose finally calls ReleaseMutex(hMutex). That frees ownership, so later callers are not blocked. But the handle itself is never given back, so each call leaves one open kernel object behind. The default branch of the switch, taken for an unexpected wait result, throws straight away and also leaves the handle open. The fix is a CloseHandle import and two calls to it. In the finally it comes after ReleaseMutex, because releasing needs a valid handle. In the default branch it comes before the throw, and only the close is needed there because the mutex was never acquired.

I keep the existing P/Invoke style rather than moving to a managed Mutex wrapper. That change would be larger and would alter the wait semantics. Any other switch case that exits without going through that finally still needs a look, so that no path skips the close. A sibling tax-device class probably uses the same pattern and needs the same treatment. A test should call the method many times, both succeeding and forcing the error path, and check that the process handle count stays flat.